The `Reset` helper in `RecoveryTests` builds its request body by chaining a Kotlin-style `Also` extension. That extension exists only to serve this one expression, and it sits at the bottom of the test file. Readers have to find it to understand what is sent. Simplify the helper into plain, readable C# and drop the one-off extension. The request body and test behaviour must stay exactly the same.

Right now `Reset` is an expression-bodied method. It turns the optional answers object into a `JObject`, then calls `Also` with a lambda that sets `UserName`, `Password` and `ConfirmPassword`, and passes the result to `Send` as a POST to "Login/ForgotPasswordUser". `Also` is defined in an internal `ObjectExtensions` class at the end of the file. It runs the action and returns the value, a pattern that is unusual in C#. The call site is harder to read than a few statements would be.

I'll turn `Reset` into a block-bodied method. It creates the `JObject` from `answers ?? new { }` as before, assigns the three fields, and returns the `Send` call. The chained assignment `body["Password"] = body["ConfirmPassword"] = password` gives both keys the same value. When the answers object already carries any of those keys, they are still overwritten, just as before. Since this is the only use I know of, I'll delete `ObjectExtensions` too. I should still search the test project for other `Also` callers before removing it, because they would stop compiling. No new test is needed. The existing recovery tests that call `Reset`, including the password-history check, confirm the payload is unchanged.